The cache-backed lookups in the use-log manager (UseLogBll) fail in ordinary situations. Looking up a log entry by a column that is not unique, such as Manager_Id, Ip or AddDate, throws once two cached rows share that value. Reading a single field by a text or date condition breaks because the condition value is forced to an integer first. Save() errors are logged but then silently swallowed. Updating a record missing from the cache can push a null into it. Lookups should return a match instead of throwing, callers should see save failures, and the cache should stay consistent.

Inside GetModelForCache(conditionColName, value), every branch runs SingleOrDefault over the cached list. That is fine for Id, but AddDate, Manager_Id, Manager_CName, Ip, MenuInfo_Id, MenuInfo_Name and Notes are not unique. Any log table with two entries from the same manager or IP makes SingleOrDefault throw. The callers only want one representative model, so FirstOrDefault is the right call. I will leave the Id branch as it is, because a duplicate there would be a real data fault. The same change to FirstOrDefault is also needed in the other generated managers, such as the UploadType one.

The cached branch of GetFieldValue calls GetModelForCache with ConvertHelper.Cint0(value). That converts every condition to an int, so a string or DateTime condition reaches a branch that casts (string)value or (DateTime)value and fails the cast. The non-cached path already passes the raw value, and the switch casts per column, so I will pass value through unchanged. I could instead convert per column at the call site, but that would duplicate the switch for no gain.

Save() catches the exception, writes it with CommonBll.WriteLog and returns normally, so callers assume the write succeeded. I will keep the logging and add a bare throw afterwards. That keeps the original stack trace, and throw ex would not. Callers that relied on the silence will now see the exception, so their handling probably needs a check.

In the update path, GetModelForCache(id) can return null when the id is not cached, and SetModelForCache would then receive a null. When the model is null I will call DelAllCache and let the cache rebuild, instead of storing partial state. Whether SetModelValue handles a null model still needs a look.

Tests should cover these cases:
- Two cached rows with the same Manager_Id return the first match without throwing.
- GetFieldValue by Ip or Notes succeeds with caching on.
- A failing Save propagates its exception.
- Updating an uncached id clears the cache instead of storing a null.